Any code that reads the highlight tracker from RackView throws a not-implemented error, so nothing that removes a fruit's highlight can run. RackView should hand back a real highlight tracker that can be set up in the inspector and is never null.

Right now RackView's SelectionHighlight getter just throws NotImplementedException tagged "issue 5". Only _root and _splitterManager are real fields. Anything that asks the view for the highlight tracker crashes immediately, and that includes removing a fruit's highlight. SelectionHighlight is becoming a serializable plain class that keeps its own list of fruit-to-highlight pairs. The view therefore just needs to own one instance.

I'll follow the pattern Rack uses for its selection. That means a private serialized field, initialised with new so it is never null even before any scene data is assigned, and a read-only getter. I avoid a public field because callers should not be able to swap the instance out from under the view. I avoid making it a component because the tracker holds data, not behaviour on a GameObject.

A test should confirm the property returns the same non-null instance every time it is read. It should also confirm that removing the highlight of a fruit that was never highlighted leaves things unchanged.